Live hands built from the helper programs' messages break as soon as a hand gets more than one message. Each new Action or Deal re-parses the hand's whole message sequence so far, StartHand included. Parsing that StartHand a second time throws because its game number is already known. Messages also arrive on several receiving threads at once. The parser should accept a repeated StartHand, stay consistent under concurrent use, and never hand back null card or player lists.

Right now, parsing a StartHand calls _gameTablePairs.Add(res.GameNumber, res.TableHwnd). The comment says this throws when the same game number starts twice. Deal and Action parsing look the window up in that map with GetValue. That was fine when every message was parsed exactly once. Now each sequence holds the hand's messages so far and is parsed from the start every time, so the second message of any hand re-parses its StartHand and Add throws. I'll switch to indexer assignment, which writes the same pair again. That is harmless because the game number and window match, and a truly new hand with a reused number just overwrites. Catching the duplicate-key exception or checking ContainsKey first would also work, but overwriting is simpler.

Each helper program also gets its own background receive thread, so the parser can run concurrently from several threads. A plain Dictionary corrupts under concurrent writes. The map is static or at least shared, so I'll lock on it around the write and both reads; a ConcurrentDictionary would mean changing the field's type and its GetValue usage. Separately, NewBoardCards and Players start out null. A Deal without new cards, or a StartHand whose players aren't filled, would make hand building crash, so both get empty lists at initialization. Tests should show that parsing the same StartHand twice doesn't throw, that a Deal still gets its window after that, and that both lists are non-null and empty when nothing is parsed into them.